Credit mission IDs and saved-preference keys are typed as raw string literals across several scripts, for example "egg" for the egg draw mission. A typo in any copy quietly breaks server mission tracking or loses saved data. These names should live in one shared place, with behaviour unchanged.

When an egg draw completes, this handler bumps the daily draw count and submits the mission using CreditUtils.GetStagedMissionId("egg"). Other scripts do the same with "daily_popcoin", "Creditest_StartDate", the "act_" prefix check and the four act_prize_info_* PlayerPrefs keys. CreditDefine already holds shared credit data such as CREDIT_BREAK_EGG_REWARD, so I'll put string constants there and have every call site refer to them. That beats a per-file constant, which would still let two files disagree. Each value must stay exactly as it is now. Otherwise staged mission IDs sent to the server change, and existing PlayerPrefs entries stop loading. The "act_" check in particular has to keep matching on the same prefix.

While I'm in GetBreakReward, the (int) cast on coinDampingLvl looks redundant. It appears to be an integer already, and the build will confirm that once the cast is gone. The bounds check against productions.Length and the reward lookup stay the same. A test should check that the egg draw still submits the same staged ID as GetStagedMissionId("egg"). It should also check that saved prize info round-trips under the unchanged keys.